Source files in the ZaldaVan VPObjects code carry many using directives that nothing in them refers to. Examples are references to firmware processing, HW catalog XML data and VPProject data. This clutter hides the real dependencies between namespaces and makes later layering or splitting harder. The wanted result is files that import only what they use, with no change in behaviour.

The components file imports Pelnolia.Utilities.Extension, VPProcessing.VpFirmwareProcessing, VPCAx.HwCatalogProcessing.HwCatalogXmlData and VPData.VPProject, but I believe none of their types are used in the body. The rest of the file relies on Bus, VPComponents.Interfaces, VPCollections, VPData, VPElements, VPModuls, the VPTypes namespaces, VPActionObjects, Language and VPProjectManagement, so those imports stay. The same kind of leftover imports sit in other files across Bus, Hmi elements, VPElements and VPManagement. Removing them together keeps the cleanup consistent.

I am doing this by hand, one file at a time, rather than with a blanket "remove unused usings" run. A bulk tool might also reorder or touch directives that are still needed. The main risk is an extension method: a namespace can look unused yet supply extension methods, and dropping it breaks the build. Before removing each import I will check that no extension calls depend on it. The test is simple: the solution must compile cleanly and the existing tests must pass unchanged, because no behaviour should differ.